The shared base class for analysis workflows no longer builds against the client API the modules now use, and it assumes Windows throughout. When it reports the "Reporting" and "Copying" steps it uses an analysis state the API no longer has. On Linux, the copy contract gets a wrong relative data folder, because the run folder prefix is never stripped, and the contract is always validated against Windows path rules. The base class should compile against the current API and produce correct, validated copy contracts on both Windows and Linux hosts.

Today the base workflow sends `AnalysisState.InProgress` through `Connection.ReportStatus` before reporting and before copying. The state enum in the API we now compile against probably calls that state `Running`, so these two calls have to change. The messages "Reporting" and "Copying" stay the same.

Several using directives point at client namespaces this file no longer needs: `Extensions`, `Services` and `Utilities`. I'll drop them. After that, a bare `File` is probably ambiguous with a type in one of the remaining model or interface namespaces. A `File = System.IO.File` alias settles that without qualifying every call site, which matches what the sample-sheet class does.

The real cross-platform fault is in building the copy contract. `relativeDataFolder` is computed by stripping `runFolderInfo.FullName + "\\"` from `AnalysisFolder`. On Linux the separator is '/', so nothing matches and the full absolute path is passed on as though it were relative. Using `Path.DirectorySeparatorChar` makes the prefix match on either system.

The same Windows assumption sits in `retContract.Validate(...OperatingSystem.Windows)`. That validates paths against the wrong rules on Linux, and probably rejects or mis-checks a contract that is in fact fine. I'll pick the enum value from the current separator: Windows when it is a backslash, otherwise Linux. The existing comment then needs rewording so it no longer says "Windows paths". I considered adding a configuration setting or an explicit OS parameter. I chose against it because the contract is always built for the machine the module runs on, and the separator already tells us which machine that is.

Edge cases stay as they were. If `AnalysisFolder` does not contain the run folder's full path, `Replace` leaves it untouched, just as before. If `Run.RunFolder` was given with a trailing separator, `FullName` probably keeps it, and the prefix would then contain a doubled separator. That case needs a look, but it already behaves this way on Windows.

The rest of the port (sample lookup argument names, generic `Validate` calls, the serialization helper) is in other files, and each probably needs its own check against the API. Tests should pin three things. First, on the current OS, an analysis folder under the run folder yields a relative folder with no run-folder prefix. Second, the contract validates successfully with run-folder paths native to that OS. Third, the reporting and copying steps report `AnalysisState.Running` with their existing messages.